The Flex settings helper can only copy a complete `FlexSettings` object into the solver parameters in one call. The particle behaviour holds the simulation, cloth, fluid, fluid-render and diffuse blocks as separate values, so it cannot copy one block at a time. It needs each block to be copyable into `FlexParams` on its own, using the same `Apply(ref p)` call style. Applying a whole `FlexSettings` must give exactly the same result as before, including leaving planes and their count untouched, so that existing callers see no change.

Right now there is a single `Apply` extension on `FlexSettings`. It copies every block into the parameters in this order: `Simulation`, `Fluid`, `FluidRender`, `Diffuse`, `Cloth`. Each block is a local variable inside that one method body. The simulation part also derives the rest distances from the radius times their factors. The behaviour code calls `simulationSettings.Apply(ref p)`, `clothSettings.Apply(ref p)` and so on, one per block. That only works if each block type has its own `Apply` overload taking `ref FlexParams`.

I'll split the body along the boundaries that are already there. Each block gets its own extension method, on `SimulationSettings`, `FluidSimulationSettings`, `FluidRenderSettings`, `DiffuseSimulationSettings` and `ClothSimulationSettings`. The `FlexSettings` overload then calls those five in its existing order. That is the obvious seam, because the method is already grouped by block. I considered keeping the one method and adding flags to choose which blocks to apply, but that would be clumsy and wouldn't match how the caller uses it. Delegating also keeps a single copy of each field mapping. The doc comment about rest distances moves to the simulation overload. The whole-settings comment keeps the note that planes and their count are left alone.

Ordering is one edge case. The caller applies the cloth block second, while the `FlexSettings` overload applies it last. Its comment says a later block wins for any field two blocks set. From the assignments I see, each block writes different fields, so the order probably doesn't matter, but I should confirm that no field is written by two blocks. Null handling is the other case. The caller now calls `Apply` directly rather than with `?.`. Each new method reads fields off its receiver, so whether these settings types are classes, and whether any of them can be null at that call site, still needs a look. The comment there says a null block leaves `p` unchanged.

A test should pin down a few things. Applying each block alone should write only that block's fields. The simulation block should still produce rest distances equal to the radius times the factors. Applying a full `FlexSettings` should give the same `FlexParams` as applying the five blocks one after another, with the plane fields untouched.